Several test classes each carry their own private copy of the same helpers: one presses Enter in a form's box by running that box's KeyDown handler, another seeds a customer with a flat loan. The copies are starting to drift apart. Each should be defined once and shared by every test class.

In JournalProcessTests, a private shared Enter(f, Box) finds the form's private Box_KeyDown method by reflection and invokes it with an Enter KeyEventArgs. FormsTests and LoanViewsTests carry the same copy. OverdraftTests has a variant with an optional Text argument that first sets the box's text through Controls.Find. InstalmentTests calls the reflection inline. Pinjaman is also duplicated in FormsTests and InstalmentTests. Since every one of these classes inherits TestBase, the natural home for both helpers is there: Enter as a protected shared method and Pinjaman as a protected method.

I'll give the shared Enter the superset signature, with Text optional, so OverdraftTests' callers keep working. The two-argument callers also keep working because Text defaults to Nothing, in which case the box's text is left alone. After that, the local copies get deleted, this file's included. Otherwise the private Enter in each class would shadow the base version and we'd still have the duplication. InstalmentTests should switch from its inline reflection to Enter. The existing tests in these classes are the check: they should compile and pass unchanged, with no new assertions needed.